Pressing Escape does nothing while the game hasn't started but the screen at UI index 3 is open. Players expect Escape to act as "back" there too. Also, in Test mode and when extra time is granted, the drag reset should apply to the player's actual vehicle body.

The Escape handler in GamePlay only runs when sceneLoaded and GameStart are both true. So when UI[3] is active before the game starts, Escape is swallowed. I am widening the gate so it also fires when UI[3].activeSelf is true. I'm not dropping the GameStart check entirely, because that would let Escape fire on every pre-game screen. I need to confirm that the lastUi branches inside the handler (11, 12 and the others) behave correctly when reached from UI[3]. A test should press Escape with UI[3] open before start and assert the expected screen change.

Separately, the Test-mode setup and getMoreTime set drag to 0.05f on Players[...]. That probably targets the player object rather than its Rigidbody-bearing vehicle. getMoreTime also uses CarNumber - 1 while setup uses m. I will use PlayerVehicle[m] in both places for consistency. I still need to check that m is set correctly when getMoreTime runs.